The pet animation loop in this screen re-arms its timer from two separate branches, and the first does not itself check that the pet model still exists. The loop should keep cycling while a model exists, loaded or still loading, and stop once it is gone, as in the other pet screens.

Right now PlayPetAnimation re-arms objPlayPetAnimation with nPetPlayEffectTime in two places. One is inside the main branch, right after the optional AnimatorSetTrigger call, and it does not check m_aPetModel. The other is an else-if that fires only when m_aPetModel is non-null, for the case where the body is still loading. The comment above the first call promises that the loop ends once the model is gone, but that call does not enforce it. It probably holds only if the outer condition already implies a live model, which I still need to confirm.

I'll pull the re-arm out into a single if (m_aPetModel != null) after the main block. Then one condition covers both the loaded and the loading case, and the stated rule holds by construction. Two other pet screens have the same duplicated shape, so they get the same reshaping to keep them consistent. A test should check that the timer re-arms while a model is loaded and while it is still loading, and that it stops re-arming once m_aPetModel is null.